The margin and position query failure paths in the order manager pass bare numbers (4 and 5) as the dialog type in their failure messages. Nothing ties these numbers to the dialog type codes they stand for, so they are hard to read and easy to break. The wanted outcome is that these messages name the dialog type they request, with no change in what the user sees.

When a margin query returns an itemCount of -200, this code sends a StringData message with the group "OrderManager_ShowQueryMarginFailMsgWindow" and the data 4. When a position query returns -200, it sends "OrderManager_ShowQueryPositionFailMsgWindow" with the data 5. The receiving side parses the data back with int.Parse and hands it to the dialog code. The DialogType enum already holds these codes, so the literals work only because they happen to match MarginRequirementFail and OpenPositionFail. I plan to cast those enum members to int at both call sites. That keeps the message format the same, because the receiver still gets an int it can parse.

The margin screen has the same kind of literal, a 7 for the reload timeout, and its helper name has a typo (ShowQueryFaileMessageWindow). Both change along with this. The enum's doc comment lists the raw numbers, so it also needs new wording. A test should check that each -200 path sends the integer value of the matching DialogType member.